The publish module's documented facts report view does not compile. The designer code loads the reset-chart-title button image through a resources namespace that does not match the module's own FTM.UI.PublishModule namespace. Three checkbox handlers (citation notes, citation rating, preferred facts only) are written in a form the C# compiler rejects as statements. The module must build again, with the button image and the three options behaving as intended.

The designer section sets buttonResetChartTitle.Image from global::VELBELIO.UI.PublishModule.Properties.Resources.publish_reset_charttitle. Everything else in this file lives under FTM.UI.PublishModule, so that root namespace probably does not resolve, and the compiler stops there. I'll point it at global::FTM.UI.PublishModule.Properties.Resources and keep the same resource name. It is still worth checking that publish_reset_charttitle really exists in that Resources class. I'm editing the designer line directly rather than regenerating the whole InitializeComponent, because regenerating risks churning unrelated layout code.

The three handlers each wrap the whole call in an extra pair of parentheses, as in ((_presenter as DocumentedFactsReportViewPresenter).IncludeCitationNotes(...));. C# allows only calls, assignments, increments, decrements, await and new as expression statements. A parenthesized expression is none of these, so each line fails to compile. Dropping the outer parentheses makes each line a plain method call with the same meaning. The surrounding null check on _presenter and the bInitializing guard stay as they are.

One edge case remains. If _presenter is not a DocumentedFactsReportViewPresenter, the as-cast yields null and the call throws. That behaviour was there before, and I'm not changing it here. Other files are being fixed for the build at the same time, such as renamed named arguments and enum members. This file only needs these two kinds of fix. A test should confirm that the project builds, that the button shows its image, and that toggling each checkbox forwards the checked state to the presenter.